The CreateAlarms tool's admin service client declares the site status and user-mapping flags (`isSiteLive`, `isUserMapped`) on its site record as required members, even though the tool never uses them. This ties the client to parts of the contract it doesn't need. It probably makes calls fail when those elements are missing or carry values the client's enums don't know. The client should accept site records without depending on these two values.

Right now the site record class has `siteCode`, then `isSiteLive` (type `SiteStatus`, `Order=8`) and `isUserMapped` (type `MappedStatus`, `Order=9`), then fields such as `environments` and `renreTroVersion`. The two flags are marked `IsRequired=true`, and their setters compare with `Equals` before raising `PropertyChanged`. Because they are required enum members, the serializer probably rejects a response that omits them or sends a value outside the enum. Nothing in alarm creation needs them.

I could mark them optional or make them nullable, but that keeps dead surface area in the proxy. I'd rather drop both the fields and the properties, as I'm doing for the other unused required members across these proxies. The data contract serializer skips unknown elements, so responses that still include them should keep working. The remaining members keep their existing `Order` values, and a gap in ordering is fine.

I still need to search the project for any reads of `isSiteLive` or `isUserMapped`. I also need to check whether `SiteStatus` and `MappedStatus` become unused. A test should deserialize a site record both with and without those elements and confirm that `siteCode`, `environments` and `renreTroVersion` still come through.